When there are several monitors, the "ALL" entry in the display picker has no icon. The "ALL" text is there, but the image beside it stays empty. It should show the same kind of icon that the numbered display entries get, so the picker looks consistent.

In the branch where displayNo equals monitorCount or 7, the code sets the stack panel's Tag to 10 and calls Utility.GetImageFromName with "ic_a.png.png". That name has the extension doubled, so the lookup probably fails to match the resource. The Image then gets a null or empty Source and takes up its 90‑high slot with nothing drawn. The "ALL" TextBlock is unaffected. The fix is to pass "ic_a.png". I still need to confirm that a resource with exactly that name exists and that GetImageFromName resolves names the same way for the numbered icons. I don't want to make GetImageFromName tolerate doubled extensions, because that would hide typos elsewhere.

A quick check is to open the picker on a multi-monitor setup, or force the displayNo == 7 case, and confirm the ALL entry's Image.Source is not null. I should also search for other ".png.png" literals that have the same problem.